Every time settings.js is saved, the ordering integration service seems to pick up more watchers on the additional restaurants' menu folders. A single save can fire the change notification more than once, on different threads, so several reloads can overlap. Watchers from earlier loads appear to stay alive, and later reloads lose track of them. As a result, a menu drop can be handled more than once, and the service's resource use grows with each edit. After any number of settings edits, each additional restaurant should have exactly one live menu watcher, and overlapping reloads should not interfere with each other.

Right now the configWatcher's Changed handler calls Initialize directly, and nothing stops two of those calls from running at once. Initialize builds a FileSystemWatcher for each valid additional restaurant with a MenuPath and stores it in additionalFileSystemWatchers. DestroyServiceObjects then replaces that dictionary with a new empty one. Nothing disposes the watchers it held. Going by what that method's summary will say, it runs after Initialize has already created this load's watchers. So the fresh watchers fall out of the dictionary but keep raising events, and no later reload can find them to release them.

The fix has two parts. First, I mark Initialize with MethodImpl Synchronized, so the runs triggered by one save take turns instead of interleaving. Second, I make Initialize own the lifetime of the additional watchers. Right before it builds the new set, it disposes every watcher still in additionalFileSystemWatchers and clears the dictionary. DestroyServiceObjects stops touching the dictionary altogether. The obvious alternative is to dispose inside DestroyServiceObjects before it swaps in an empty dictionary. Given that ordering, that would dispose the watchers this same load just made, so I rule it out.

Synchronized locks on the instance. I need to check whether anything else in the service locks on `this` and could contend with it. A private lock object would avoid that, but the attribute is enough for these handler-driven calls. I also update the comment on the Changed handler and the DestroyServiceObjects summary to match. A test should save settings repeatedly, including overlapping triggers, and then check three things: the dictionary holds one watcher per valid additional restaurant, earlier watchers are disposed, and a single menu file drop reaches MenuUpdated once.